The XP example program carries its own full walkthrough: setup, channel list, guide, program on now, and adding, listing and deleting a recording. A Vista library is now being exercised alongside XP and needs the same demonstration. Copying the walkthrough per platform would let the copies drift apart. One shared walkthrough should serve every library. Vista takes UTC start times where XP takes local ones.

Today Main in the XP example does everything itself. It calls Host.Setup("5", "120") and builds a CMCEClassLibraryXP. It prints the channel list, a four-hour guide for service 1 and the current program. It then adds a 30-minute recording on channel 2 six hours from local now, lists the schedules, deletes the id taken from the sixth field, and lists them again. None of this is XP-specific except the constructor and the use of local time. The Vista tests build their start times from DateTime.UtcNow, while XP's use DateTime.Now. So the walkthrough only has to know how to create the library and whether times are UTC.

I'm moving the body into a shared Example.Run that takes a factory returning ICLMCEHandle and a utcTimes flag. This probably assumes CMCEClassLibraryXP implements that interface, which I still need to confirm. I pass a lambda rather than an instance so the library is still created after Host.Setup, as before. The XP call passes false, so it keeps local times and produces the same output. Vista would pass true and get " UTC" appended to the printed time. The namespace becomes Examples to match the shared class. The tests are being refactored at the same time to move their record-parsing helpers into a shared Records class.